The accounts report tests in the Part003 suite cover several General > Reports windows, but the Post Dated Cheques report has no test. A regression in how it picks up receipt cheques, orders them, sums them or shows the total row would go unnoticed. I want a test that records receipt vouchers carrying cheques for a known day and checks the report. It should open the report through its dialog, as a user does, choosing that day and receipts. It should check the cheque numbers, amounts, running balance and total.

The suite has two halves. One is a fact class that builds fresh ledgers and vouchers and asserts on report rows. The other is a helper class whose methods drive JalroNia's report dialogs. Each helper sets fields, clicks btnShow and hands the result to Show with an Open of the report form type and the wanted column names, for example the Bill-wise Outstanding and Ledger Report helpers. The Post Dated Cheques report, the pair frmPDCDialoge and frmPDCReport, has no such helper and no fact. So I add both, following the existing pattern rather than building a different harness.

The helper opens frmPDCDialoge and sets both dtpFrom and dtpTo to the one day, so the period is exactly that day. It checks rbReceipt, clicks btnShow, and reads the frmPDCReport grid through the shared Show plumbing. Using the dialog, rather than calling the report's query directly, exercises the same path the menu uses. That is the point of these window-level tests.

For data I create a fresh bank ledger under group 28 and a party ledger under group 26, per the existing comment convention (Bank Accounts, Sundry Debtors). I add two BR vouchers dated ten days before the fresh day, each with one detail line on the bank against the party. Each detail has a cheque number and a BankDate of the fresh day. I expect, though it still needs a look, that the report filters on BankDate rather than TransactionDate. That is what makes the cheque post-dated, so the voucher date sits earlier on purpose. Cheque numbers come from a fresh prefix with "1" and "2" appended, so they are unique across runs. They also sort in insertion order, which keeps the row order deterministic. FreshDay should keep other tests' cheques out of the period, so rows[0] and rows[1] are ours.

The test should pin down several things. The ChequeNo column shows the number. Amount is formatted through F. Running accumulates, 600 and then 750, as an unformatted figure. The last row is a Total whose Amount cell reads "750.00". I also assert that each detail Save returns a positive id, so a failed insert shows up as its own failure instead of as a confusing report mismatch.